The ribbon's artifacts group lets me run the automatic artifact detection, list its results and remove artifacts. It gives me no way to choose which detection methods run. The voltage threshold, the slow waves and the fast waves can only be switched on or off on the options page, so trying another combination means leaving the record, changing the options and coming back. I want each of the three methods switchable on or off directly from the artifacts group, showing its current state. The detection should then use exactly the methods that are on, with the same settings the options page edits.

Today the artifacts group is built inside a single AddPage call. That call carries the "ART_AUTO" split button with its list, followed by the three removal commands ("ART_REMOVE1", "ART_REMOVESEL", "ART_REMOVEALL"). The same call then goes straight on to the epochs' removal group, and the "EPOCH_SWITCHALL" toggle button is added after it with AddControl. The method switches live only in Config.Data.ProcCalcPar.ArtDetect, where each method has an Enabled flag. The detection presumably reads those flags when "ART_AUTO" runs. Nothing on the ribbon touches them.

The epochs' toggle already shows the pattern to follow. It is a command registered in the constructor and then placed with AddControl and an Elegant.Ui.ToggleButton right after its group's AddPage. To put toggles in the artifacts group, I have to split the one AddPage call in two. The first call ends after the artifact removal commands. The three new AddControl calls follow it. A second AddPage with the same tab, Strings.Ribbon_TabPageView_Text, then starts the epochs' group with the same commands as before. The epochs' content and order stay as they are; only the call boundary moves. I assume AddControl attaches to the most recently added group. That is how "EPOCH_SWITCHALL" lands in the epochs group, so it should hold here too.

For the commands, I register three IDs: "ART_AMPLITUDE", "ART_SLOWWAVES" and "ART_FASTWAVES". They map to MethodType.Amplitude, SlowWaves and FastWaves. Writing three near-identical Register calls would repeat the same lambdas, so a small helper, RegisterArtifactMethod, takes the ID and the type. Its execute delegate fetches the method through ArtDetect.GetMethod(Type), flips Enabled and calls UpdateCommands so the button's check refreshes. Its update delegate sets cmd.Checked from the same Enabled flag. I read the flag on every update rather than caching it. That way, if the options page changes a method while a document is open, the toggles follow on the next update.

I write straight into Config.Data rather than keeping per-document state. The request is that the ribbon and the options page show the same setting, and the detection already reads the config. The toggles need no availability condition such as ViewOpen, because the setting is global. Whether Config.Data is saved at once or only when the options are saved still needs a look. Flipping the flag in memory is enough for the next "ART_AUTO" run. One edge case: all three methods can be switched off. The detection then presumably finds nothing, and I leave that alone rather than forbid it.

Resource strings are needed for the three button captions: Ribbon_ToggleButtonVoltageThreshold_Text, Ribbon_ToggleButtonSlowWaves_Text and Ribbon_ToggleButtonFastWaves_Text. They must go into Strings and its resource file, including any translations. The class summary also needs to mention the detection's methods among the artifact controls.

A test should use the form's controller. It should check the default states the configuration gives: amplitude on, slow and fast waves off. Executing "ART_AMPLITUDE" and "ART_SLOWWAVES" must flip their Enabled flags in ArtDetect. To show that the detection honours the toggles, the test sets the amplitude edge low and the slow-waves edge far above the record. With only slow waves on, running "ART_AUTO" should leave ArtifactList empty. After switching amplitude back on, the button reads as checked and a second run finds artifacts. The message box the detection shows has to be dismissed during each run.